Numeric filter values produce SQL that breaks when the server or user culture uses a comma as the decimal separator. A value like 1.5 can come out as "1,5" in the WHERE clause. Filters should emit culture-independent numbers so queries behave the same under any locale.

In FilterDataSourceBy, when IsNumber(Value) holds, the code turns Value into a string with Convert.ToString and then into a decimal with Convert.ToDecimal, both under the current culture. It then interpolates the decimal straight into the SQL fragment, which also formats with the current culture. Under a culture such as German, a fractional value prints with a comma. That likely makes the condition malformed or changes its meaning. The round trip through a string can also misparse the value.

I'll convert Value directly with Convert.ToDecimal(Value, CultureInfo.InvariantCulture) and format the result explicitly with ToString(CultureInfo.InvariantCulture). Fixing only the parse would leave interpolation culture-sensitive, so both steps need the invariant culture. This needs a System.Globalization using. The same issue exists where FieldDefinitionFactory parses min, max and step, so those parses should use the invariant culture too. A test should set a comma-decimal culture, build a filter for a fractional decimal, and check that the output contains "1.5". Integers should still render unchanged.